Scoro sync runs leave no record that persists. Nothing keeps when a run started and ended, when its report was written, or what each item did: the users, tag, event, date, old and new durations, and any exception. Reports need to survive restarts so past runs can be listed, viewed and deleted by id.

This file already holds the stored-document records, for example ScoroUserReportDocument, which pairs ToDocument with FromDocument and maps to ScoroReportUser. A sync report still has no stored form. The new ScoroSyncReportDatabase saves a ScoroSyncReport as one document per id and reads it back, so this file needs a matching ScoroSyncReportDocument. It keeps Id, SentUtcTime, SyncStartUtcTime, SyncEndUtcTime and an array of ScoroSyncReportItemDocument, and it maps each item through that record's ToDocument and FromDocument. I keep the document apart from the domain record, as the user document does. That way the stored shape, such as the item durations kept as minutes, can stay stable while ScoroSyncReport changes.

Id stays on the document. SaveAsync sets it before the document is built, because an Id of 0 gets the current maximum plus one. A test should save a report made with CreateNew and check two things. First, the report reads back with id 1 and the same times. Second, each item comes back with its old and new durations, including the null ones.